The object tests check how things work inside rather than what the player sees. One test sends SetPushPoint, Push and StopPushing straight to a lamp and a box. That push-point mechanism is going away, because shadows will push things back out when their light goes off. The platform test only drops a box onto a still platform. The rope test pins the lamp as kinematic, so it never shows the rope following a lamp that really hangs. I want these tests to cover what players see: a moving platform that carries a crate, a hard hit that briefly passes through, and a rope that tracks a hanging lamp.

Right now PushesMoveObjectsBackToTheirPushPointUnlessStopped builds a lamp and a box with NormalObjectBehaviourScript. It sends each one SetPushPoint, moves it two units, then sends Push with HeroBehaviourScript.heroCollider and then StopPushing. It asserts that the body goes kinematic while being pushed and returns to the saved x. Those messages are being dropped, and the Recorder stubs for them go with them. Their job moves to the shadow system: a shadow lifts things out of it when its light turns off, and the shadow test now checks a lamp and a box directly for that. So this test has nothing left to call. I will delete it rather than rewrite it, because its observable outcome is now covered where it belongs.

AHardHitPassesThroughAPlatformForHalfASecond sets a box on a static platform, gives it a downward velocity of 3 and checks that the two ignore each other, then stop ignoring each other after 0.6 seconds. It never tests a platform that moves. I want one scenario that covers both sides of PlatformBehavior. A platform should carry a gently resting crate along with it. It should also pass through a crate it hits hard, but only for a short time.

For the moving case I will build the platform on a moving path, starting at (20, 2.6) with an offset of (0, -3) and a duration argument of 3. I will give it a 2 by 0.2 box collider and PlatformBehavior. I expect that to move it down three units over about three seconds, though I still need to check the helper's parameter order. One crate sits on the platform at x 19.4 and y 2.95, which is exactly its surface. I give it a small downward velocity so it settles. The other crate rests on the ground at x 20.6 and y 0.25, under the platform's other end. The second crate's x is a likely edge case. It has to be within the platform's width, or the platform will never reach it.

After 2.3 seconds the riding crate should still be 0.35 above the platform's centre, which is half the crate plus half the platform. That shows it was carried and not left behind or knocked through. The ground crate should still be at 0.25, and the platform should be ignoring its collider. By my arithmetic the platform reaches the crate's top at about two seconds. So 0.3 seconds later, past the half-second window, the ignore should have ended. If the path timing is different, this is the first assertion to look at again.

The rope test sets connectedBody.isKinematic to true and runs for only 0.02 seconds. The lamp stays at y 1, and the line endpoint at 1.2 only echoes the connectedAnchor. I will let the lamp hang freely instead, with the joint distance set to 2. The hook's anchor point is at 3.5, so the lamp's anchor should end at 1.5 and the body should hang at 1.3. Running 0.5 seconds gives it time to settle. I will assert the body's y to three places, and check that the rope's second point follows to (3, 1.5).

The tests should pin down observable numbers only: how high the carried crate sits above the platform, the ground crate staying put, the ignore turning on and then off, and the hanging lamp's height with the rope ends matching it. Pushing out of shadows is left to the shadow test.